The desktop test harness has no simple way to put a test into a signed-in state with a registered programmer. New ECU-detection and flash-job tests need to start as a specific account (a dealer or another dealer) with the device service reconciled. They also need the resulting programmer device id, so they can check readiness and ownership.

Today TestDesktop builds the services and offers Get<T>() and Main, but no way to act as a particular account. A test would have to find the mock auth service on its own. It sits wrapped inside HandedSessionAuthService as Inner. The test would then set the signed-in user, tell the device service it is signed in, and run a reconcile before the programmer is registered. Every new test that needs a dealer session would repeat that sequence, and it is easy to get the order wrong. Reconcile has to run after the account is set, or the device has no owner context.

I'll put the sequence in one async helper on TestDesktop. It takes the account Guid and builds an AuthUser from it with fixed name and email. It sets IDeviceService signed in, awaits ReconcileNowAsync, and returns ProgrammerDeviceId. When no programmer was registered it returns Guid.Empty, so tests can assert NotEqual Guid.Empty rather than handle a null. The cast to MockAuthService assumes the harness always wires the mock behind the handed-session wrapper; that probably needs a look if the wiring changes. Tests should confirm that the first account's programmer ends up Ready. They should also confirm that a second desktop, signed in as another dealer, sees that programmer as foreign-owned.